The remembered-login feature keeps each saved password as plain text in its data file, so anyone who opens the file can read it. Saved passwords should be stored in a form tied to the current Windows user and not readable as plain text. Everything else should behave as before: a remembered password fills in for 30 days, saving the same password again is not treated as a change, and entries saved by earlier versions still load without the user having to re-enter anything.

The store writes records of username, password and a midnight timestamp in ticks with a BinaryWriter, and reads them back with a BinaryReader. On load, when `u` matches `username`, `p` goes straight into `password` and the age is checked against 30 days. On save, `isModify` compares the stored `p` directly with the new password. Both write paths, appending a new record and rewriting a changed one, call `bw.Write(password)` on the raw string. The stored value is exactly what the user typed.

I want to wrap the value with DPAPI at `DataProtectionScope.CurrentUser` and Base64-encode the result. That way no key has to live in the program, and the data is bound to the user account. Base64 keeps the field a string, so `bw.Write(string)` and `ReadString` still frame it the same way, and the record layout does not change. The matching read needs a fallback. An old plaintext entry either fails `Convert.FromBase64String` or fails to unprotect, so any exception returns the stored text unchanged. The comparison in `isModify` has to unprotect `p` as well. If it did not, every protected entry would look modified and be rewritten on every save.

An unchanged legacy entry then compares equal and stays plaintext until the password is actually changed. I accept that for now. The project probably needs a reference to System.Security for `ProtectedData`, and that still needs a check. Tests should cover four things. A saved password round-trips on load. The file bytes do not contain the plain password. A preexisting plaintext record still loads. Re-saving the same password does not rewrite the record.